The log levels are spelled in all caps (ERROR, WARN), which goes against normal .NET naming and reads differently from the rest of the library. I want the levels to be Info, Warn and Error, used the same way at every call site, so callers see one consistent spelling.

In this serializer utility, the failure paths call m_logger.Log with LogFactory.LogType.ERROR. The null-object guard in the serialize method logs LogFactory.LogType.WARN with "Serialize obj is null" and returns false. The log level enum now declares Info, Warn and Error, so the old all-caps members no longer exist, and every call site has to follow. Here that means the two ERROR calls and the one WARN call. The sibling helper that imports LogType directly has the same fix. I could keep ERROR and WARN as aliases on the enum so nothing breaks, but that leaves two spellings alive, and the point is to have one. I keep the qualified LogFactory.LogType form this file already uses rather than adding an import.

Behaviour stays the same. Null input still returns false. A failed write still deletes any partial file at filePath, logs the exception message and returns false. A failed deserialize still returns null. One edge case still needs a look: anything that formats or parses the level by name would now see "Error" instead of "ERROR". That matters for whatever ILog implementation callers pass in, and for any stored logs. A test should confirm that a null object logs Warn and returns false, and that a forced write failure logs Error and leaves no file behind.